The Photon event handler in OnlineLevelManager holds the received game-state bytes in a local called `instantiateData`. That name suggests object instantiation data, but the payload is a game-state update. Rename the local to something accurate so the handler is easier to read. Behaviour must not change.

In the event-code-1 branch of the Photon event callback, the content is cast to a byte array and stored as `instantiateData`. Only its first byte is read, converted with `System.Convert.ToInt32` into `ConnectedNodes` on a `GameStateUpdate`. The player ID comes from the sender's actor number, and the result goes to `OnGameStateUpdate` subscribers. Nothing is instantiated here. The comment already says the payload is the single-byte state from `DistribureGameState`, so the variable name misleads. I'll call it `stateBytes`. This goes with similar local renames elsewhere in the project, such as `puzleData` becoming `result` and `ns` becoming `columnSinks`.

The rename is purely local. The cast, the first-byte read, the null check on the event and the wiring of the player ID all stay as they are. An empty payload would still throw on `[0]` exactly as it does today. I'm not touching that here. A test could send a one-byte payload and check that subscribers get a `GameStateUpdate` whose `ConnectedNodes` equals that byte and whose `playerID` equals the sender id as text.